The service control component slowly leaks OS handles during long runs. The old-log cleanup creates a fresh named mutex for every file it scans. If deleting a file throws, the mutex stays held by that thread. The shutdown path only closes the mutex when its release succeeds. The event-log helper never disposes its EventLog. I want cleanup and logging to release every handle they take, even when an error occurs, so the service stays stable over days of operation.

In the log cleanup loop, `mutex = new Mutex(false, MUTEX_NAME)` runs once per entry in `strFileNames`. Each iteration overwrites the field without closing the previous handle, so every scan leaks one handle per file. Inside the retry loop, `File.Delete` runs between `WaitOne(0, false)` and `ReleaseMutex()`, so an exception from the delete (file in use, access denied) leaves the mutex owned. The other party waiting on that name would then see it as abandoned or stall. In the teardown code, `mutex.Close()` sits inside the same try as `ReleaseMutex()`. `ReleaseMutex` throws whenever this thread doesn't own the mutex, which is the normal case after the loop has already released it, so `Close` is skipped most of the time.

The fix is to create the mutex once, before the loop. I'm not switching to a `using` block, because the field is read later by the teardown path. I'll wrap the delete in try/finally so the release always happens, and I'll move `Close()` after the catch so it runs whatever `ReleaseMutex` does. The wrapper's cleanup code uses the same mutex pattern, so it needs the identical fix, and I should check whether any other copies exist. The EventLog helper only needs a `using` block. A test should delete a locked file and then confirm another thread can still acquire the mutex. It should also run teardown when the mutex isn't owned and confirm the handle is closed.